The index definition code does not build: the default subindex operations (building and destroying a subindex) raise their "not implemented" error through an error helper that is not where the code expects. The library should compile and report unsupported subindex operations through the shared error helper.

In the index definition base class, BuildSubindex and DestroySubindex are virtual defaults that throw global::C1.LiveLinq.Error.NoImplementation, passing Algorithm.SupportsSubindexes. The helper is probably declared at C1.Error, not C1.LiveLinq.Error. The new IndexQuery calls Error.NoImplementation unqualified from inside C1.LiveLinq.Indexing.Search, which fits that: it would resolve through the enclosing C1 namespace. So these fully qualified calls point at a type that likely does not exist. I will change both to global::C1.Error.NoImplementation. I am keeping the global:: form the file already uses rather than switching to an unqualified Error, so another Error type in scope cannot capture the name.

The argument and behaviour stay the same: the helper still gets told whether the algorithm claims subindex support. I still need to search the project for any other C1.LiveLinq.Error references. A test should call these base methods on a definition that does not override them and check that the expected not-implemented exception is thrown.